Nothing checks what happens when two chunked scan tasks run at once on the same in-process engine and one of them sends its whole content in a single final chunk. A detection in that stream could end up reported to the other, still-open task's events, or the other task could get the wrong verdict. I want a regression test that pins down that each task reports only its own results, since callers rely on per-task events.

The existing tests in this class drive the engine through the `Scan` helper, which wraps a `MemoryStream` in a `StreamToComStreamAdapter`. The path where a caller creates several tasks with `CreateScanChunksTask` and pushes data through `Feed` and `FeedLast` has no coverage when tasks overlap. The risky case is a task whose first call is `FeedLast`. Any state the engine keeps for a partially fed stream, and the routing of `ThreatDetected` and `ObjectFoundToBeClean` events, could be shared or mismatched between tasks. I am only adding a test, no engine code, so the test has to state the expected contract exactly.

I create a base file so the in-process engine can start. Then I make two tasks with the same settings and start the "other" one with a partial `Feed("Hello, ")`. While it is still open, I send the EICAR test string to the "whole" task in one `FeedLast`. After that I finish "other" with "world". The return values must be `ScanResult.Infected` for "whole" and `ScanResult.Clean` for "other". The event counters must show exactly one detection on "whole", no detection on "other", and exactly one clean notification on "other". Counting events, not just checking return values, is what catches a report sent to the wrong task.